In Fahrenheit the parameters dialog shows the smart averaging threshold as an absolute temperature, although it is a difference and carries the hysteresis unit label. A 5 °C threshold should read 9 °F, and entering 9 should store 5. Separately, with auto-apply on, an edit made within half a second of the last apply is silently dropped; it should still reach the device.

When the dialog is filled, the threshold goes through ConvertUtil.ConvertTemperature, which treats it as a point on the scale. The comment above it admits that the value and its unit label follow different conversions. The threshold is a difference, like HoldHysteresis just above it, so ConvertDifference is the right call. I am not moving the label to the absolute-temperature list, because that would keep the wrong meaning. The code that writes the value back must also use the difference conversion, FromFahrenheitDifference rather than FromFahrenheit. If it does not, a read and write round trip in Fahrenheit will change the stored value.

For the dropped edits: Control_ValueChanged returns early when less than 500 ms have passed since lastValuesApplied, which throws away the last mouse-wheel step. I am adding an applyIsDeferred field. It is set only when auto-apply is on and the dialog is not being filled. The update timer will re-run the handler once the half second is over, and a real apply clears the flag.

Tests should check three things. In Fahrenheit the control shows the threshold times 1.8, and entering 9 stores 5. A change made within half a second of the last apply still arrives at the device. Cleanup must reset the Fahrenheit preference, because the preferences are shared between tests.